Drawings are zoomed so tightly that their outermost content, such as edge dimensions and labels, sits right against the border. This happens both on screen and when a drawing is exported as an image. Both should leave a small margin around the drawing so nothing looks cropped.

Today, two paths fit the drawing. EndView calls DrawingCanvas.ZoomToFit, and so does ToImage before it renders the camera to an image of Width and Height times scale. ZoomToFit probably fits the content bounds exactly to the view, which leaves no breathing room. The cleanest fix is a single private helper that both paths call. It runs ZoomToFit, reads Camera.ViewBounds, and scales the view by 0.92 about the centre of those bounds. That gives the same margin on all sides and keeps the drawing centred. I prefer this to padding the content bounds by hand, because it reuses the camera's own fit logic.

I want to confirm which way ScaleViewBy works. I expect a factor below one to zoom out here, but that needs a check. A test should show that exported images have white margins on every edge, and that the drawing stays centred after the extra scaling.